Queued events sent one at a time never reach their handler when the receiving side is built from a handler type. Each queued batch gets a fresh handler instance, but a single message is accepted and silently dropped, so callers who publish individual events lose them with no error. A single message should create a new handler and deliver its id and body, just as a batch does.

Today the type-based MsmqReceiver builds a new TService for every batch, but its OnReceipt body is empty. Single messages arrive and are thrown away, and the class summary even says so. The fix belongs in OnReceipt. It should read the message body as a ReceiveParameters of the event type with a DataContractSerializer, create a TService, and call Receive with the parameters' Id and Body. Making a fresh instance per message keeps the per-call behaviour the batch path already has, and it avoids sharing state between messages. The summary should then say that a handler is built for every message and every batch.

The existing test cannot run MSMQ under Mono. Instead it makes an uninitialized MulticastQueueEventProxy and puts the reader into its private _remoteProxy field by reflection. I need that setup twice now, and for two message types, so I am moving it into a generic Writer helper that takes an IMsmqReceiver of M. The first check, which delivers through an instance-based Collector, stays as it is. The second one goes through CreateQueueReceiverWrapper with Reading and ReadingHandler, sends a Reading with Value -1, and checks that ReadingHandler.Values contains -1. Each message gets its own handler, so the handler has to record values somewhere shared. That is probably a static collection, and it still needs a look for leftovers from other tests. The check should be a contains check, not an exact match.